The Android client has local variables with cryptic or misspelled names, such as `erl` for the reject view's resource list, `cancleSearchicon`, and `visitInstructionsHeadler`. This makes the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In the route items reject view, the callback that refreshes the list looks up the ListView with id `RouteItemsRejectView_resourceList` and stores it in a local named `erl`. It then casts its Adapter to `RouteItemsRejectListAdapter`, creates the adapter if it is null, reassigns it, and calls `NotifyDataSetChanged`. The abbreviation `erl` means nothing to a reader. I am renaming it to `resourceListView`, which matches the resource id and the "actual list of Resources" comment. I am fixing the misspelled locals in the dialog and notes code the same way.

This is only a rename of locals, so I keep the scope tight. The resource ids, the cast, the null check, the reassignment and the comments all stay exactly as they are. No tests need changing beyond confirming that the build compiles and the list still fills on the first call and on later refreshes. Every use of each old name must be updated, or compilation fails.